PDF export always uses SimSun face 1, at a path built from the system drive letter plus \Windows\Fonts\SIMSUN.TTC. It breaks when Windows lives in another folder, when that font is missing, or when a different CJK font or face is wanted. The font file and face should be configurable, not hard-coded.

Right now the base font in frmPdfMake is made from the first character of System.Environment.SystemDirectory, plus ":\Windows\Fonts\SIMSUN.TTC,1", with IDENTITY_H and NOT_EMBEDDED. That assumes the Windows folder is named Windows, that SimSun is installed, and that face 1 is the one wanted. If either of the first two is false, CreateFont fails inside the Try and no PDF is produced. Rather than adding more path guessing (for example using the Windows directory instead of the drive letter), I will read the whole font spec, file plus ",face" suffix, from a user setting, My.Settings.PdfFont. That way the path and the face are both adjustable without rebuilding. Encoding and non-embedding stay the same, so the viewer still has to supply the font.

The setting has to exist in the project settings with a sensible default. That default should be a full path to a CJK collection with the face suffix. I need to check how the settings file is generated and whether users have a way to edit the value. The comment should explain the face-index convention (",0" is the first face). Blank or bad values still go through the existing Try, which I should check reports a clear message. A test should confirm that export works with the default and with a changed path.